The print-driver customisation for a client is never picked up: however the connector answers, every setting comes back at its default. The connector returns an XML declaration followed by one root element that holds the setting fields, and the provider should read those fields. Separately, the contact search areas are now named PrivateContacts, PublicContacts and AllPlaces, and the provider's contact search still uses the old names, so it no longer compiles.

GetPrintDriverCustomForClient takes the XmlDocument from FaxCon and loops over printDriverXmlDoc.ChildNodes, switching on each node's Name. The document's direct children are the XML declaration and the single root element, not the setting fields. So nothing matches a setting name, and the returned PrintDriverCustomForClient keeps its defaults. The comment assumes the settings are top-level nodes, which the connector's answer shape does not support. Reading DocumentElement.ChildNodes fixes this, because it walks the fields inside the root. I prefer that to searching the whole tree with SelectNodes or GetElementsByTagName. The fields are flat, and the existing rule still holds: unknown names are skipped and a missing node leaves its property at its default. The comment has to say "children of the root element". DocumentElement would be null for an empty document. The connector appears to always build a root (Records, then prepending PrintDriverIsCustom), but I should confirm that. When no row exists, the root probably holds only PrintDriverIsCustom set to False.

The search switch in the contact search maps SearchArea to SearchAllContactsWithId, SearchPrivateContactsWithId and SearchPublicContactsWithId. Only the case labels change, to AllPlaces, PrivateContacts and PublicContacts, and each keeps its current call. Other callers of Both, Private or Public probably need the same rename. A test should feed a declaration plus a root holding ClientName and the other fields and check that the properties fill, that an unknown element is ignored, and that an omitted field stays at default. It should also check that each search area reaches its matching connector call.